Azure settings in the app manager are scattered as hard-coded literals. Blob container names sit in each update service, and the Key Vault service uses placeholder tenant and client values. They should live in one shared place, so changing an environment or container means editing one spot, not hunting through services.

Right now the PLC firmware update service returns the literal "plcfirmwarefiles" from GetSoftwareContainerName. Its siblings do the same with "geophonefirmwarefiles" and "dynaware24publishedfiles", and the installer lookup passes "platforminstallers" to BlobContainerClient. The Key Vault service builds its ClientSecretCredential from placeholder strings. Each value is defined only where it is used, so nothing ties them together. I am moving all of them into a static AzureConfiguration class in a Configuration namespace and pointing each override at the matching member. I prefer that to per-service constructor injection because the base UpdateService asks subclasses for the container name and API endpoint through overrides, and that shape can stay as it is.

The PLC service needs a using for the new namespace. Each member has to hold the exact same string as the literal it replaces, so behavior stays the same. The hard-coded installer download URI still contains "platforminstallers" and probably needs a look. A test should check that each service returns the expected container name.